A -repeat time that falls on a full hour, such as 0700, never schedules a daily run. It runs once immediately instead. Only a truly zero repeat value should mean "run once now". Also, a scheduled daily run currently works only the first day. Later days start the export without Outlook and the database connection prepared again. Both problems break unattended nightly exports.

In _StartExportOrScheduler the run-once branch checks RepeatTimeSpan.Minutes == 0. That is only the minutes component, so 7:00 has zero minutes and falls into the immediate path. The doc comment even records this as intended, but it defeats the -repeat:HHMM option for any time on the hour. Checking TotalMinutes == 0 makes only a zero span mean run once, and the comment must say so. The scheduler's own matching on Hours and Minutes against the current time stays as is.

In the scheduled worker callback, _StartExport is called directly. Per the comment I'm adding, the previous run releases Outlook and the connection, so each timed run needs _export.Prepare() first, and the export should start only if that returns true. When Prepare fails it now raises ExportFinished on every failure path, so the scheduler's follow-up presumably still sees a finished run; I should check that the handler copes with a failed run. A test should pin that 7:00 schedules rather than runs, and that zero runs once.